The uninstaller's Help and Support cleanup fails when the Help\OEM folder is not present: the folder scan throws and nothing in that method catches it. It also leaves registry keys open. Uninstall should finish cleanly on machines that never had that folder, and should release the keys it opens.

The cleanup method opens a writable key under LocalMachine, then loops over Directory.GetDirectories(task_dir) to remove OEM help subfolders, always keeping the scripts folder. When the Help\OEM folder is missing, GetDirectories throws. Nothing in the method catches that, so the rest of the cleanup never runs. A missing folder just means there is nothing to remove. So I'll feed the loop an empty array when Directory.Exists says the folder isn't there. That is narrower than wrapping the whole loop in a try, and it keeps the per-item catches that already log errors to sbInstall.

The regkey can be null when the key is absent, and the existing comment says each delete then lands in the catch. So I'll close it only when it is non-null, at the end of the method. In SetNewEscPageKeys, OHPKey is opened inside a try, so I'll close it on the success path within that try. The same missing-close pattern shows up in other uninstaller helpers, and those get matching fixes. A test should run the cleanup with no Help\OEM folder and confirm it completes and still reaches the registry cleanup.